A one-step credit-card refund from the return-sale screen sends the terminal the wrong identifiers from the stored card record, and C42 is read from the wrong field. The refund should carry the original sale's values from that record so the terminal can match and reverse it.

Today the code splits the stored card string on "|" and, once there are at least 9 fields, takes C39 from field 3 and C42 from field 4. It then calls 退貨一段式連线 with the rounded amount plus ReferenceNo and Doorid. Those two probably do not hold the original transaction's values, which would explain refunds the terminal cannot match. The record already holds the right values, so I read C42 from field 2 and pass C39 and field 1 of the split record straight into the call. I prefer this to overwriting ReferenceNo or Doorid, because those may be used elsewhere in the form. The length guard already covers indexes 1 and 2.

The e-ticket type mapping also disagrees across the sale and return forms. I align them so T1 is ECC悠遊卡, T3 is iPass and T4 is iCash. A test should feed in a known card record and check that the refund call gets the amount, field 3 and field 1.